When processing Meituan refund notifications, the error text and response result built by the caller get lost whenever the refund-detail lookup or the full or partial refund builders exit without setting them. Those values should survive into the response and stay consistent between push and pull handling, so refund failures are reported and not silently replaced.

Today the refund handler passes error, result and refund_detail with out to GetOrderRefundDetail, BuildSaleOrUpdateOrder and BuildSaleOrUpdateOrderPart. With out, whatever the caller already holds is thrown away, and each helper must assign on every path. A helper that returns early cannot just leave the caller's default or earlier message in place. I'm changing these helpers to take ref parameters, and every call site must follow. Returning a result object or tuple would touch far more code. Keeping by-reference passing keeps the edit small.

With ref, the compiler needs error, result and refund_detail definitely assigned before each call. I need to check that they are initialised near the top of the method. refund_detail matters most. On the pull path GetOrderRefundDetail is skipped, yet any isPartRefund value other than "0", including empty, still sends refund_detail to the partial builder. So its starting value must be one that builder can handle, and I still need to check that. Tests should cover three things: a push whose refund-detail fetch fails still returns MtResponseResult with that error, a builder that leaves result alone keeps the caller's value, and a pull with a partial refund still builds the order.